The view models still get their change-notifying properties from the ReactiveUI Fody weaver, which rewrites assemblies after compilation and is deprecated. We want these properties, such as the dialog's Title, Text and ButtonText, to keep raising change notifications as they do today, but generated at compile time.

Right now NotificationDialogViewModel, like the other view models in the plugin, marks Title, Text and ButtonText as plain auto-properties with the Fody [Reactive] attribute. They only raise PropertyChanged because the weaver rewrites them after compilation. ReactiveUI's source generators do the same job at compile time, but they need the class declared partial and each [Reactive] property declared as a partial property. The generator then emits the backing field and the RaiseAndSetIfChanged body. The attribute keeps its name, so swapping the using to ReactiveUI.SourceGenerators and adding partial is enough. Partial properties need a recent C# language version, which I still need to confirm in the project settings.

Every view model that uses [Reactive] has to move in the same pass, including SelectModifier, InputWithDescription and the App view models. The Fody package and FodyWeavers configuration should then be dropped. Nullability stays per property: ButtonText here is string?, but in SelectModifierViewModel it is string. Non-reactive members such as View and CloseCommand stay as they are. A test should check that setting Title, Text or ButtonText still raises PropertyChanged, and that setting the same value again does not.